Two feed methods in this view model, the one that ends just before Trending and Trending itself, build their result into a local variable named posts and then return it on the next line. The extra step adds nothing. Return the mapped array directly so both methods read more cleanly, without changing what they return.

Both methods call a cloud function through TaskHelper.RunWithRetry with 3 attempts. They deserialize the JSON string into HitResult[], map each hit to a PostFeedItem using _Score and _Source, call ToArray, and store the result in posts only to return it straight away. The variable is never used again and there is no debugging hook, so I can return the expression directly. This is purely a readability fix. The order of hits, the mapping and the retry behaviour all stay as they are.

I could pull the shared deserialize-and-map step into a helper, since the two methods repeat it exactly. But that goes beyond this tidy-up, so I keep the scope small. One edge case stays as it is: if DeserializeObject returns null for a "null" payload, Select still throws, just as it does now. Callers are unaffected because the signatures do not change. A test should pin down that a known JSON payload still produces items with the same Score and Post values in the same order.